The player list, which shows many users by recycling a few row views, has no tests. Nothing checks that it builds only the rows in sight, that the previous/next checks match the scroll position, or that a selected user stays selected after the rows are rebound to other users. A regression in any of these would go unnoticed until someone scrolled a real list. The app's test class should cover the player list as it already covers the audio hub and the data cache. Creating a row through the recycler view should reliably produce a view holder that wraps the new view.

Today the test class covers only the audio hub and the data cache's trust modes. The player list sits on the recycler view. It creates a few `PlayerListItemView`s from a prefab and rebinds them as the scroll position changes. The recycler builds each holder with `Activator.CreateInstance(typeof(TViewHolder), view)` and leaves the single `view` argument to `params` expansion. I want that argument passed as an explicit one-element object array. Then the constructor that takes the view is the one looked up, whatever static type `view` has. This is probably the first time a test creates rows through this path, so it is worth making exact. It is a one-line change in the recycler and needs nothing else there.

For the test I build the scene by hand. A `ScrollRect` gets a content `RectTransform` as its child. The item prefab carries a `Button`. A `PlayerListView` gets its serialized private fields, `scrollRect`, `parentRect`, `listItemViewPrefab` and the prefab's `buttonOnClick`, set by reflection. Those fields are normally filled in the inspector, and I'd rather not widen their access just for a test. The users are ten trivial `IUserInfoAdapter` implementations with an empty `UserPropInfo` and no latest activity. The test only checks identity, so that is enough. I reset `EngineLoop` first so that no state carries over from other tests.

The list is created with 3 visible rows, a 100 by 50 item size, `true` for the bool option, and `SelectionMethod.Single`. I expect four children under content, three rows in sight and one partly in sight, not ten. That count is the core claim of recycling. At the top, `CanMovePrev` should be false and `CanMoveNext` true. Invoking the second child's button should make `users[1]` the single selection and fire `SelectionChanged` exactly once.

Then I call `ScrollToNextPage` and run thirty frames so the scroll can settle. The child count must still be four, which shows the old views were rebound and none were created. `CanMovePrev` must now be true. The selection must still be `users[1]`. That last check is the edge case that matters most. A recycled row now shows a different user, and selection has to follow the user, not the row object. I leave out exact pixel positions, because they depend on layout details the test shouldn't fix.